The TCP server listener's start path still returns the old connection-result values Success and Failed. The rest of the connection code now speaks in Connected and Disconnected. The listener should report its outcome with the same states, so keep-alive, routing and shutdown logic read it the same way everywhere.

The TCP server's start routine has three exits. It returns OzConnectionState.Failed when the port handler cannot be obtained, meaning the port may be reserved. It returns Success after the listen thread starts. It returns Failed again from the catch block after releasing the port. The rest of the codebase is moving to a single set of states: Connected, Connecting, Disconnecting, Disconnected and Unknown. Code elsewhere compares against Connected and Disconnected, for example keep-alive checks and DoStop filtering, so a listener that reports Success or Failed would not match and may not compile once the old members go away.

My fix is a straight mapping in this file: success becomes Connected and both failure paths become Disconnected. This matches what the UDP server and client do. I keep the logging and the port release in the catch block unchanged. A test should start a listener on a free port and expect Connected. It should also start one on an occupied or reserved port and expect Disconnected, with the port released.